The e-mail reminder handler no longer fits the reminder enumerations as they are now defined. It still refers to the old names for the reminder type, the repeat type, the daily day type and the monthly/yearly day type. As a result, the background processing of due reminders and the "repeat" line in reminder e-mails do not build against the rest of the reminder code. The handler should use the current names while keeping the same behaviour: only plain reminders with a next date are processed, and the repeat text is worded as before.

The handler makes decisions from the reminder enumerations in three places. The processing routine only acts when `ReminderType` equals `NextReminderDate` and a `NextReminderDate` is set. Later, it decides whether to delete the settings: it deletes them when there are no repeat settings, when `RepeatType` is `RepeatNo`, or when the computed next date is still before `now`. The text builders select wording based on `RepeatNo`, `RepeatDaily`, `RepeatWeekly`, `RepeatMonthly` and `RepeatYearly`. For daily repeats they use `AllDays`/`Workday`. `GetDayOfMonthText` and `GetDayOfYearText` use `DayOfTheMonth`/`DayOfTheWeekOfTheMonth`.

The enumerations now define different names. `EmailReminderType` has `Reminder` and `Task`. `EmailReminderRepeatType` has `NoRepeat`, `Daily`, `Weekly`, `Monthly` and `Yearly`. `EmailReminderRepeatDayType` has `AllNDays` and `AllWorkDays`. `EmailReminderMonthDayType` has `DayOfMonth` and `DayOfWeek`. The settings form and the XML tests already use these names. None of the old names exist any more, so every one of these references in the handler is broken. The fix is to point each reference at its counterpart. `NextReminderDate` as a type value maps to `Reminder`. This also fits the enum's own note that only reminders, not tasks, are sent in the background.

I considered adding the old names back as aliases in the enums so the handler could stay as it is. I decided against it. Two names for one value would invite mixed usage between the form, the tests and the handler. The enum definitions also read as the intended vocabulary. A single set of names is cleaner, so I change the handler and leave the enums alone. The values are stored in the XML as numbers, so renaming members has no effect on the files already on disk, as long as each new name carries the same number as the old one. I probably should confirm that mapping once for the type and repeat values: `Reminder` = 0, `NoRepeat` = 0, and `Daily` through `Yearly` = 1 to 4. If the old numbering differed, stored reminders would suddenly be read as something else.

The comment above the processing condition also needs fixing. It speaks of "reminders of type NextReminderDate", which mixes up the type with the date property. It should say reminders of type `Reminder`. The other comments describe behaviour that does not change, so they stay as they are. That includes the rule that a `RepeatDays` value of 1 reads as daily, the rule that monthly and yearly counts of 0 and 1 both read as the plain wording, and the rule that `WeekOfTheMonth` 5 stands for the last occurrence.

There are a few edge cases to keep in mind. A `Task` reminder must still be skipped entirely by the processing routine. A reminder with `NoRepeat` must still be flagged for deletion after sending, exactly like one with no repeat settings at all. The `Select Case` blocks have no `Case Else`, so a value that matches none of the renamed cases would fall through silently. A wrong mapping would therefore not raise an error; it would just produce missing text. That is why I check each case carefully rather than relying on the compiler alone. Other places in the project that still use the old names will need a look as well.

For tests, I want several things pinned down. A `Reminder` with a next date is processed, and a `Task` is left untouched. `NoRepeat` and a next date earlier than `now` both lead to deletion of the settings. The repeat info text is correct for daily `AllNDays` (with a count of 1 and with a larger count), for `AllWorkDays`, for weekly, and for monthly and yearly repeats with both `DayOfMonth` and `DayOfWeek`. For `DayOfWeek`, the tests should include the `WeekOfTheMonth` 5 case.